The service code has accumulated small bits of dead or redundant code that compiler and analyser warnings keep flagging. There are locals that are assigned and never read, such as a parent-directory lookup next to the exe path and casts of the timer state that nobody uses. There are comparisons of a bool against true, calls to ToString on values that are already strings, and declarations split from their first assignment. I want these cleaned up so the warnings stop hiding real problems. Runtime behaviour must stay exactly the same.

In the service's constructor, the code finds the entry assembly's folder and also computes `parent` from `Directory.GetParent(pathToExe)`. Nothing uses that value, so I can drop it. `PathToExe` is still built from the folder and the fixed "timetrackService.exe" name. The two `Log.Error` calls test `UseCloud == true`. If `UseCloud` is a plain bool, that reads the same as just `UseCloud`. I should check it is not a nullable bool, because then the shorter form would not compile. Further down, `Id` is a string literal held in a `var`, so calling `Id.ToString()` before passing it to `GetUserRoles` and `GetUserFunctions` does nothing extra. Passing `Id` directly gives the same argument.

The same kind of cleanup applies in the other files. In both timer callbacks, `stateInfo` is cast to `AutoResetEvent` and the result is never used. In one of them, the comment says the cast only checks the state's type. Removing the cast also removes an `InvalidCastException` that would be thrown if some other state were passed. I should confirm the timers are always created with an `AutoResetEvent` or with null, so that dropping the cast changes nothing in practice. The comment above that cast also needs trimming so it only talks about exceptions being logged to keep the timer alive. In the visitor alert code, `dYesterday` is never read. In the alert logic, each `dtWork` is declared and assigned in two steps, and I'll merge each pair into one initialised declaration.

I'm not adding tests, since behaviour shouldn't change. A build with no new warnings, plus the existing run of `Check` and settings loading, should be enough. If I were to pin anything down, it would be the missing-settings path: it should still log with or without the `ClientId` prefix, depending on `UseCloud`.